Several NSX policy cmdlets, including Invoke-GlobalInfraPatchIdsSiteVersionMapping, take their "Invoke" verb from the wrong PowerShell verb group. In the standard verb set, Invoke belongs to the Lifecycle group. Every affected cmdlet should name it from there, while keeping its existing command name.

The InvokeGlobalInfraPatchIdsSiteVersionMapping class declares its Cmdlet attribute with VerbsCommon.Invoke. PowerShell's standard verb classes list Invoke under VerbsLifecycle, not VerbsCommon. So this reference is probably either a build error or depends on something that is not a standard definition. The fix is to use VerbsLifecycle.Invoke. It resolves to the string "Invoke", so the command name stays the same. The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType of void also stay as they are. I am not replacing the constant with a literal "Invoke" string, because the typed constant keeps the approved-verb intent visible.

The same wrong reference is repeated across many sibling cmdlets, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. All of them need the same one-word change. I should search the project to make sure none is missed. A test should check that the module builds and that each cmdlet's VerbName is "Invoke". It should also check that importing the module gives no unapproved-verb warning and that the exported command names stay the same.